The client's network message IDs are split across more than one place. WaitCombatController, for example, registers its inventory-wear and gamers-update handlers against `API` values, while other controllers use other sets. We want every controller to take its response IDs from one shared source. Then handlers stay matched to the messages the server actually sends, and maintainers stop juggling parallel enums.

Right now WaitCombatController subscribes in OnInjected and unsubscribes in OnDestroy for two messages, `API.INVENTORY_WEAR_RESPONSE` and `API.GAMERS_UPDATE`, each cast to int. The same migration is happening across the other controllers. SummonPlayerDialogController, AbstractEnterFightController and EnchantmentPanelsController are moving from `API` to `ResponseConsts`, and SessionController is moving from `MessageTypes`. So this file should switch both IDs to `ResponseConsts.INVENTORY_WEAR_RESPONSE` and `ResponseConsts.GAMERS_UPDATE`. I'll keep the `(int)` casts as the sibling controllers do, and leave the handlers and the WearEngine subscription alone.

Names don't always line up one-to-one between the old and new constant sets. Elsewhere ANNOUNCE_UPDATE becomes UPDATE_FIGHT_ANONCE and USER_ENCHANTMENTS_RESPONSE becomes USER_ENCHANTMENT_RESPONCE. I still need to confirm that the two names I'm using exist in ResponseConsts and carry the numeric values the server sends for wear and gamers updates. The add in OnInjected and the remove in OnDestroy must use the same constant, or the listener will leak. A test should confirm that an inventory-wear and a gamers-update message each reach their handlers, and that neither handler fires after OnDestroy.